The XML doc comments on ISchoolTermRepository contain references that mean nothing to someone reading the code cold. They cite issue numbers such as #1248, #1201, #1307, #1358 and #1286, and planning labels such as "round 19". A reader has to leave the code to decode them, and they go stale as the tracker and process move on. The comments should describe only the domain behaviour, threading and error contract in self-contained prose. The technical content stays the same, so the docs remain accurate and readable without outside context.

The interface summary and the member summaries for GetTermStartsAsync, the edit-page read, and the save method explain real contracts. The schedule is family-owned domain data stored as own-row updates on the schools row under RLS. A teacher without a live grant fails the WITH CHECK, and the UPDATE silently matches zero rows. Reads return empty on error instead of throwing, and callers own the Monday normalisation. Mixed into that text are bookkeeping tokens: ticket numbers in parentheses and "round 19:" prefixes. They carry no information a maintainer can act on from the source alone, so they are noise.

My plan is to strip only those tokens and leave every sentence's meaning intact. Where "round 19:" opens a parenthetical, I keep "family-owned domain data;" so the parenthesis still reads naturally. Where a ticket number sits mid-sentence, as in "composition prompt language (#1201)", I remove it cleanly so punctuation and the line wrap still flow. I keep the "v40" marker in the first line because it reads as a schema or version label rather than a tracker link, and dropping it could lose meaning. Rewording or condensing the prose further would widen the change and risk altering the documented contracts, such as the zero-rows silent failure or the UI-thread marshalling, so I avoid that.

The same kind of references probably appear in sibling repositories or the implementing class, and those are worth a search. Nothing behavioural changes here, because it is comments only. No test applies beyond confirming the project still builds, and that any XML doc warnings, such as broken cref to SchoolTermSetup.SavedByName, are unaffected.